Several factory-style methods build an object with an initializer, store it in a local variable, and return that local on the next line. Analyzers flag this pattern as needless noise. The methods should return the newly built object directly, with no change in behavior.

In ConnectedSpeakersSearchController, the method that maps a search item to a CommandActionCellViewModel works out rightFontImage (Sleep for info views, Forward when ShowMoreIcon is set, otherwise null). It then builds the view model with SubTitle, ExternalSpeakerAsString, ProductInfo and CommandParameter set in an object initializer, assigns it to a local named viewModel, and returns that local. The local does nothing: nothing reads or changes it between assignment and return. That is the "return immediately" pattern a style rule reports. The same shape appears in other places: a Grid root, a remote Button, a Credential, a FlexItemViewModel and a LocalMusicTrack. The cleanup should treat them all alike.

The fix is to return the `new` expression with its initializer directly. I keep the constructor arguments and the initializer members exactly as they are. Behavior is identical, since C# evaluates an object initializer before the value is returned. No existing test should need to change. At most, a test should confirm that the returned cell still has CommandParameter set to the source item and the expected rightFontImage.